In EnemyManager the cached spawn pool is held in a field called `pools`, plural, even though it holds one SpawnPool. The lazy accessor is a lowercase `pool`, so it reads like a plain field. This is confusing, and it is easy to use the raw field by mistake. The naming should follow the usual C# convention: a singular backing field and a capitalised property. Behaviour must not change.

Today the class keeps a private `pools` field and wraps it in a private property `pool`. The getter fetches the pool from `GamedataManager.instance.getPool()` the first time it finds the field null, then returns the cached value. `spawnEnemy` goes through that property for all three branches: regular enemies indexed by tag, the drop enemy, and the boom enemy. The names are backwards from what a reader expects. The plural field suggests a collection, and the lowercase property looks like a field. Someone adding code could easily touch `pools` directly and skip the lazy fetch, or fail to see that `pool` does work on access.

I'll rename the field to `pool` and the property to `Pool`, and update the three `Spawn` calls in `spawnEnemy` to use `Pool`. Those calls must keep going through the property, so the lazy lookup still runs before first use. I'm not adding an extra null check or moving the fetch into `Awake`, because this is only a naming change. Both members are private, so nothing outside this class should break. Still, the rest of this file needs a look for any other use of the old `pool` or `pools` names. Any leftover lowercase `pool` would now compile against the field and quietly skip initialisation. A quick check is that spawning each enemy kind still works when the field starts out null.